When an app creates a scan service for one scanner and then a service for a different scanner, the first service no longer works on its own device. The shared scanning core stays on, or is rebuilt for, the most recently created device, so a later scan or document check from the earlier service goes to the wrong scanner or fails. Each service object should always act on the device it was created for, no matter what services were created after it. Apps that keep several scanners open at once depend on this.

The service keeps one static `_core` and a static `currentDeviceUniqueId`. The constructor compares the incoming device's UniqueID with `currentDeviceUniqueId`, and when they differ it disposes the old core before a fresh one is made. The old comment admits the result: any live service still holding the old core is now talking to a disposed object, or at least to a core set up for some other device. `StartScanning` and `IsAdfInserted` are called on `_core` without any check of which device the core currently has selected.

I want to keep the single shared core rather than give each service its own, because the surrounding code is built around one static core. So I am changing what `currentDeviceUniqueId` means. It stops meaning "the device the core was built for" and starts meaning "the device the core has currently selected". In `CheckDocumentExist`, and just before `StartScanning` in the scan loop, the service compares that value with its own `_deviceInfo.UniqueID`. If they differ, it calls `_core.SetSelectedDeviceInfo(_deviceInfo)` and updates the field. The IP-address path that already calls `SetSelectedDeviceInfo` with a copied DeviceInfo also has to record the selection, or the static value drifts and causes needless or missing reselects. The sibling service file has the same structure and gets the same three edits.

One edge case is that the reselect uses the plain `_deviceInfo`, not the copy that carries a resolved IP address. That probably matters only for network devices and is worth a look. Concurrent use from two services can still interleave. A test should create a service for "Scanner A", then one for "Scanner B", and run a scan through the first. It should assert that the scan succeeds and that the core's selected device is "Scanner A" afterward.